In the J4_3 ball-popping spelling game, answers that contain dots or brackets, such as "mr. lee", cannot be finished. Those characters never appear on a ball, and only spaces and hyphens are filled in for the player. The word should complete and pay its coin just as the bubble game (J4_2) already does for "mr. red (hat)".

Today J4_3_Scene appends the popped letter to CurString and checks it against the matching prefix of the answer cs. Only in the last else branch, after the word is known to be neither wrong nor complete, does it fill in one space and then one hyphen if they come next. So a dot or bracket is never supplied. Popping "mr" leaves the next character as '.', and no ball can match it. A character that can never be typed also blocks completion when it is the last one, because the right-answer check runs before the fill-in. I will replace this with a loop that, straight after the append and before the wrong/right checks, keeps adding any of " ().-" while it is the next character in cs. A loop handles runs like ". " or ") " without any order-dependent special cases. Because it runs first, a word ending in ")" finishes on its last letter, and the Length check keeps the Substring prefix comparison in bounds.

In the test, Balls needs an optional edit action passed to Play.Open, as Bubbles already has. I set the quiz string and the level's Icon0 to "mr. lee" and tap "mrlee". The test then asserts that "mr. lee" is shown and the coin count is still 1, since the count is probably reset when the new scene opens.